The settings dialog loses changes. If the saved screen or print font family is not in the list, so nothing is selected, pressing Apply drops every setting after the font, such as colours and margins. On a German-style system, typing "1.5" as a margin stores the wrong value. On the key map form with Ctrl copy/paste off, the "Ctrl is a single function key" box pops up on every modifier change, even Shift alone. A colour button set to white may not be saved by the designer. Settings should apply fully and reliably, and the box should appear only when Ctrl itself is pressed.

In the settings dialog's Onapply, everything after the fixed-width checkbox sits inside a check that a screen family is selected. Inside it there are early returns when the family index or the print size index is -1, and the print family is read from the list without any check at all. A stored font that is not listed therefore leaves no selection, and Apply silently skips colours, margins, cursor type and the rest. I want each missing choice to fall back to what the form already holds (font_screen.Name, font_print.Name, font_print.Size) and everything else to apply as usual. I prefer that to keeping the guard and only moving the colour code above it, because new settings would keep ending up behind the guard. The size becomes a float so the stored size passes through unchanged.

janConvertToDouble relies on Convert.ToDouble throwing before it retries with ',' in place of '.'. Under de-DE, '.' is the group separator, so "1.5" probably parses to 15 and never reaches the retry. Parsing with NumberStyles.Float, which allows no thousands separators, makes it throw as the fallback expects. The Terminal dialog has the same parse and the same early-return shape, and its pfont_Click tests the family index twice where the second check should be the size index, so those change as well.

On the key map form, OnKeyDown sets is_ctrl to false when copy/paste is off and shows the message box on every key-down that reaches that branch. I keep is_ctrl as the real state, so a held Ctrl's autorepeat still returns early. I use a local flag for the labels and show the box only when KeyCode is ControlKey. Nearby, the popup position should come from the parent's PointToScreen, P and X need their Click wiring, the tooltip should join components, and myfont should be disposed.

The tests should pin these down. With no family selected in either list, a red green-colour and a top margin of "1.5", Onapply under de-DE leaves both font names unchanged, sets color_green to red and p_top_margin to 1.5f. I need to restore the thread's culture in a finally block. For the colour button, after setting White, its ButtonColor descriptor should report ShouldSerializeValue as true. The ColorButton's default handling still needs a look. For the key map with param_use_c_and_v false, a Shift press should show no dialog and a Ctrl press exactly one. Afterwards I restore the option.